Several core edit types still carry opaque names: the edit base class, the composite edit, the logic helper class and the design document. That makes code like the panel-update edit hard to read and maintain. They need descriptive names everywhere, with behaviour unchanged.

The DynamicPanelUpdateEdit constructor takes a params array of CL3.fLG edits and passes it to its base along with the editor and callback. fLG is the base type for undoable edits, but the name says nothing. The same is true of yLB.RL0 (a composite of edits), CRj.LRw (logic helpers like Locked and Diagram), CRD.DRI (the design document) and the validity check ML6.iLH.kgzg. This rename calls them EditBase, CompositeEdit, LogicExtensions, DesignDocument and EditExtensions.IsValidEdit. Only the names change; signatures and argument order stay the same.

For this file the only edit is the parameter type in the constructor, so it matches what the base now declares. RepeaterUpdateEdit, HQ4 and the other callers have to move in the same step, or the build breaks. That includes the nested CL3.fLG.IFH event args and the combining scope (bgzu becomes EnableCombining). A full build is the real check. The existing undo and redo tests for dynamic panel updates should still pass without any change.